Clicking "View" on a node's certificate file copies it to a temp path and then tries to open it. On our Linux setup nothing sensible opens, because the temp file is started as if it were a program. Users need the copied file to open in the desktop's usual viewer for its type. The same problem exists in the other place that copies and launches files.

At present, after `oFile.Copy` writes the file to `sTempFilePath`, the code calls `Process.Start(sTempFilePath)` once `File.Exists` confirms the copy. That relies on the shell handing a data file to its default handler by extension. Here that does not happen, so the call tries to run the document itself. The fix is to pass the path to `xdg-open`, which picks an application by file type. I quote the path so spaces survive, and I turn backslashes into forward slashes in case the stored path was built Windows-style. I considered setting `UseShellExecute` on a `ProcessStartInfo`, but that still depends on how the runtime resolves the shell. Calling `xdg-open` directly behaves the same on every system that provides `xdg-open` and can be intercepted.

The other copy-and-launch site gets the same call and an updated comment. I also tidy two stale comments: the `ref objMenu` call to `Initialise` now reads as ref, not out, and `oDsNodeCertDetails` no longer says "out result". A test should put a recording `xdg-open` first on PATH, press View, and check that the logged path points to a file whose contents match the stored one.